The daily-gift dates in the menu are saved as text in whatever culture the device uses. When a player changes the device language or region, the saved dates no longer read back, and the menu's day checks fail. Dates should read back whatever the culture, and dates saved by current installs must keep working. The menu also has smaller faults. Tapping the gift again on a day it was already claimed throws instead of just refusing. Setting up the x2 button more than once stacks its action. Restarting the fire fade does not stop the fade already running.

Right now the menu writes PlayDate and RewardDate with DateTime.ToString(), which uses the current culture. It reads them back with Convert.ToDateTime in three places: the day check, the gift-claim routine and the boolean check near the end of the class. That round-trip only works while the culture stays the same. If a player switches from a day-first locale to a month-first one, or to a locale with different separators, Convert.ToDateTime either throws or reads the wrong date. The gift logic depends entirely on how many days separate PlayDate from now, so that silently breaks the daily reward.

I want one shared reader that every caller uses, not a fix at each call site. I will put ParseDate in PlayerPrefsController. It first tries an exact parse of the "o" round-trip format under the invariant culture, with RoundtripKind. If that fails, it falls back to Convert.ToDateTime. Every writer switches to ToString("o"): the first-launch backdating in the menu and the PlayDate save after a claim. The fallback matters because existing players already hold culture-formatted strings. Those still read as before on the same culture, and the next claim rewrites them in the new format. DateTime.Now is Local, so the round-trip string carries the offset and RoundtripKind gives back a Local value, which subtracts cleanly from DateTime.Now. One side effect is that the saved value now keeps sub-second precision. So the comment in the notification code that says PlayDate is saved to the second has to go. The other readers, InputManager.RewardDayCheck, DailyScoreController's LastDailyScore and NotificationExample.DailyNotif, need the same treatment so that nothing is left using Convert.ToDateTime on its own.

The claim routine has its own crash. rewardIndex starts at 0, and when the claim is refused because Days < 1 it probably stays there. The routine still calls GetChild(rewardIndex - 1), which is GetChild(-1), so it throws part way through the gift animation. I will guard the reveal of the reward child and the assignment of collectedGift with rewardIndex > 0. The rest of the animation still runs, and the inner gift tween plays either way. The second tap then only shows the package without revealing a reward, which matches the comment that a second tap grants nothing.

Setx2ButtonEvent calls AddListener every time it runs. If it is called on each menu open or each round, the listeners pile up and one tap requests the x2 video several times. Clearing the button's onClick before adding the listener keeps exactly one. This assumes nothing else registers on that button, which still needs a look.

In FireEffect, DOKill is called on fireEffect.transform, but DOFade is started on fireEffect itself, probably an Image or similar graphic. DOTween kills tweens by their target, so the running fade is not stopped and a second trigger fights the first. Calling DOKill on fireEffect targets the right tweens.

Tests should check the following. A PlayDate saved under one culture and read under another gives the same date. A legacy culture-formatted string still parses. The first launch still sees exactly one day, so the day-0 gift is available. A second claim on the same day throws nothing and leaves GiftIndex unchanged. Calling Setx2ButtonEvent twice and then clicking shows the ad only once.